In the G13MManager block-grid setup, three local floats named CENTER_X, CENTER_Y and CENTER_Z do not hold centres. Each is SIZE_OUTLINE times a block count, which is the full edge length of the grid along that axis. The placement code halves these values to find the offset from the middle, so the names mislead anyone reading or changing the positioning maths. The explanatory comment repeats the wrong name. I want the names and the comment to say what the values really are, with block placement left exactly as it is.

In the grid-building routine, CENTER_Z is SIZE_OUTLINE * SIZE_HIGHT, CENTER_X is SIZE_OUTLINE * SIZE_WIDTH, and CENTER_Y is SIZE_OUTLINE * SIZE_TALL. Each is the total extent of the grid along its axis. The nested loops place every cube at half that extent, minus SIZE_OUTLINE times its index, minus half a cell. On z, 900 is added on top to match the parent's local offset. The existing comment gives the example: a width of 3 makes the value 300, and x = 0 lands at 100. The value is clearly a length, and the "/2" is what turns it into a half-extent. Calling it CENTER invites someone to drop the division or to treat it as a coordinate.

I am renaming the three locals to LENGTH_X, LENGTH_Y and LENGTH_Z and updating the comment to match. I am keeping the division inside the position expressions rather than storing half-extents up front. That keeps the formula recognisably the same as the worked example in the comment. It also keeps the change a pure rename, with no arithmetic touched. I am keeping the upper-case style the file already uses for these locals. The misspelled SIZE_HIGHT is a separate identifier and I am leaving it alone.

G14MManager has the same pattern with xPosHalf, yPosHalf and zPosHalf, which are also full lengths. I am renaming those to lengthX, lengthY and lengthZ in that file so the two managers describe the maths the same way. No behaviour changes. A check should confirm that the spawned cube localPositions are identical before and after: for example, 100, 0 and -100 on x for a width of 3 with a size of 100, and z still centred on 900.